The storyboard Home's coin shop has no test of its reroll button against the player's coins. We want a test that boots to Home, switches to the second navigation system, opens the coin shop there, and checks that the reroll shows its shipped cost. With enough coins the reroll should be sent to the engine with the right cost and roll index. Once the coins fall short, the button should be disabled and the item shop service should refuse to send anything. This stops regressions where the second system's shop lets players reroll without the coins.

Two existing tests already cover pieces of this. CoinShopButtonLeadsToTheItemShop feeds the engine a game mode, a car and the Crashbot commander of the shipped campaign's mission. It then boots to Home by hand: it destroys the DriveEngine, resets the rush hour state, calls Boot and runs frames until HomeReached. It does not go through BootToHome, and the reason is that BootToHome first installs a new ExternalInterfaceMessageDispatcher. That probably cuts off what the test just delivered through `_engine`. The storyboard test does call BootToHome, then inlines the wait for an active sb_Home_ViewController after LoadNewStoryboardSystem.

The new test needs all three pieces together: the commander data delivered first, a boot that keeps the current dispatcher, and the switch to the storyboard Home. Copying those blocks a third time would be the obvious route, but it is exactly the duplication that makes these tests drift apart. I'll move the boot sequence into a BootToHomeOnThisEngine helper and have BootToHome call it after resetting the dispatcher. I'll also lift the storyboard wait and the commander deliveries into helpers of their own, and switch the two existing tests over to them so they behave as before. A small Coins helper builds a profile update carrying a given coin count, so the test can change the player's coins from the engine side the way the real engine would.

There are a few edge cases in the test itself. The first navigation system's Home loads the campaign data the shop needs, and the storyboard Home probably does not, so I call LoadCampaignData.LoadData explicitly and say why. Today's slots are an empty array, meaning sold out, which keeps the test on the reroll path and away from item rendering. The cost check reads "_RefreshAmount" and expects "100", which is the cost from ItemShopReroll.json. If that file changes, the test should fail loudly rather than quietly follow it.

The assertions cover both sides of the boundary. At 150 coins, "_RefreshButton" must be interactable, and clicking it must send a reRoll whose rollCost is 100u and whose rollIndex is 1. The shop items callback's last argument was 0, so this index presumably advances from it. Next the engine deducts the coins, by delivering 50, and sends new slots with index 1. After letting frames run so the UI catches up, the button must be non-interactable. Calling ApplicationServices.ItemShopService.Reroll directly must return false, with `_engine.Sent` still empty after clearing it. That shows the service refuses the reroll on its own, not only that the button is disabled.

Cleanup matters because this state leaks between tests. In the finally block I turn the Navigation_System feature off again, clear the game and commander types, and null CampaignData.CurrentCampaign. The storyboard test's own finally also resets FTUE prefs, culture and the data path. I still need to check whether anything in this new flow touches those, or whether they were specific to that test's setup.

I'm leaving the frame counts alone except where the shop needs time to react. The existing 3600-frame limits stay inside the helpers, and the existing tests keep their assertions. The only change to them is that they call the helpers instead of repeating the code.